Some screens want to draw Amex, MasterCard and Cabcharge card icons and a vehicle icon, but the drawing class has no routines for them, so that code has nothing to call. The artwork isn't ready yet. Until it is, these icons should render as transparent images rather than fail.

The drawing class currently ends after a routine that builds a bezier path and draws it on the canvas with the cached paint. It has no entry point for the Amex, MasterCard, Cabcharge or vehicle icons. Code that renders those icons probably expects one static routine per icon with the same canvas-and-frame form as the others. I'm adding DrawAmexIcon, DrawMasterCardIcon, DrawCabchargeIcon and DrawVehicleIcon, each taking a Canvas and a RectF frame. Since the art isn't available, each body is empty, and each doc comment says so.

I chose an empty body over throwing NotImplementedException because these routines run during rendering, where an exception would take down the screen. Drawing nothing leaves a transparent bitmap, which degrades quietly. Any caller that expects visible content, or sizes layout around it, still needs a look. These routines should stay stateless: they don't touch the shared caches, so they can't disturb other icons. A test should draw each one onto a fresh bitmap-backed canvas and check that no exception is thrown and every pixel stays transparent.